There are two separate pieces of code that copy a DataRow's columns into an object's public fields. One sits inside this loader method. The other is the Fill helper on PersonRows, which the person-row builder and the report field formatter use. The two disagree in small ways, such as when an XIsNull flag gets set, so the same row can fill the same object differently depending on the path. The ask is for all three callers to share one behaviour.

Today the loader checks the row and returns false if it is missing. It then walks target's public instance fields and, for each field name that exists as a column, reads the value. If a sibling field named name plus "IsNull" exists, it sets that flag from whether the value is DBNull. A non-null value is assigned through Enum.ToObject for enum fields and through Convert.ChangeType for everything else. PersonRows.Fill does much the same, but it drives from the field side: a field ending in "IsNull" is mapped to the column named by its name without the six-character suffix. So the flag is set even when the value field itself is absent. It also calls GetFields() with no binding flags.

I will move Fill into this class as a public static method with its existing contract and doc comment. The loader becomes a call to Fill followed by return true. The callers in PersonRows and in the report formatter switch to calling it through this class, probably PeopleFields. I am not making PersonRows.Fill forward to the loop, because Fill's semantics are what the other callers already depend on. For this loader, that means it now follows Fill's rule for XIsNull flags. GetFields() also returns public static fields, so I still need to check that none of the target types declare any. A test should pin down four things: an XIsNull flag is set from column X, a DBNull leaves the value field at its prior value, enum columns convert from integers, and fields with no matching column are left untouched.